The wharf's task has no duration and pays nothing. Once a served tourist hands it over, the wharf just waits in its task state. Its speed-up button has nothing to finish, and a restart loses the wharf's state entirely. The task should run on a timer and pay its drops with the reward window when it ends. It should be finishable early for rubies and should survive a save and reload like other farm entities.

Right now EntityBase declares LoadParameters and Serialize as abstract. Each kind writes its own: EntityAnimalDock has the full version, which handles ID, X/Z position, state "s" and end time "t", then calls AttachToParent. EntityWharf's LoadParameters reads only the ID and calls lounch(), and its Serialize returns null. So the wharf never persists its state or timer.

The wharf needs exactly what the dock already does. Copying that code into a third place would spread it further, so I'm moving the dock's version into EntityBase as the virtual default. The dock and wharf then drop their overrides, and kinds that save more keep overriding. I keep "t" as a string because a long doesn't fit the float-based field, and I only write it when currentTimer is above zero.

Beyond this file, the wharf needs a few things. ChangeState has to set the end time from the state's timer, or -1 when the state has no timer. An Update pays the drops on the own farm, advances the state and shows the reward window. boostPrice and boost handle the ruby speed-up. The window shows the time left and the price, and the scene registers the wharf as a saved building prefab.

Tests should pin down three things. The task's state and exact end time must survive a save and restart. The payout must happen only once the timer passes. The speed-up must take nothing when rubies are short.